On an island place that has an animal, the walker and its gold bubble are visible and active from the start, before any animal has been built there. The walker should stay hidden until the animal is actually built at that place, so an empty place shows no walking animal and offers no gold to claim.

Today IslandPlace builds the IslandItem and, when animal is true, makes the "Walker" with AnimalMove directly under the place's root object. The bubbleGold with its BubbleGold claim hangs under the walker. The root is active, so the walker walks and its bubble shows whether or not an animal has been built. The fix is to parent the walker under the "transAnimal" holder and switch that holder off while the prefab is being assembled. The game's build flow probably activates that holder when it places the animal, which would bring the walker up with it. That still needs checking. I prefer this to adding an activation check inside AnimalMove, because visibility then comes from the hierarchy the item already manages. I also need to confirm that the wiring still finds the walker under its new parent.

The test should first assert that the walker is not active in the hierarchy. Then it gives the player enough gold and builds three times. After that it checks that island 2's first group is a chicken and that the bubble is shown.